The folder-listing routine that turns the server's XML into directory entries is hard to read. Its local names mislead. The object that carries a folder's or file's id, parent, type, encryption flag and access time is called itemSize, though it holds much more than a size. Tick values and timestamps have names like ltime and lltime. A loop variable over existing entries is called div. The IP helper takes a parameter named s. I want these renamed to say what they hold, so the parsing and merge logic can be reviewed safely. Behaviour must not change at all.

The listing code walks two XmlNodeLists, folderNodes and then fileNodes. For each node it builds an itemStorage, filling in the fields from the XML: id, parentFolderid, isgroupaware, type, isEncrypted, isSharing, lastAccessTime, and for files also size and isReadOnly. It stores that object in itemList under a lower-cased key, or copies lastAccessTime, id and size onto the existing entry. After that it builds a FileInformation whose three timestamps come from lastAccessTime plus the local UTC offset, converted to ticks from unix_start_time. Folders are checked for duplicates against the entries already in the files list before being added.

The trouble is purely naming. The itemStorage local is called itemSize in both loops, which makes lines like "item.size = itemSize.size" look circular. It also hides the fact that the object is the new record being merged in. I'll call it newItem, which reads correctly at both the Add and the merge branch. The Int64 ltime is a tick count, so it becomes ticks. The DateTime built from it already has the local offset folded in, so lltime becomes localTime. In the file loop, psize is the parsed size that ends up in both newItem.size and info.Length, so fileSize says it. The duplicate-check variable div is an already-listed FileInformation, so I'll name it listed. IpInUint's parameter s is an array of four dotted parts, so octets fits.

I'm renaming instead of restructuring, for example pulling the shared folder/file timestamp and merge code into helpers. The task asks for readability with zero behavioural risk. The two loops differ in small ways: only files set isReadOnly and size from XML, and only folders set lastFolderBrowseTime and isSharing. Merging them would need care I don't want to mix into a rename. The swallowed exceptions and the odd "isharing" node name are left as they are for the same reason.

Scope matters here. Each renamed variable is a local declared inside its own loop body or method. Both loops declare their own newItem, ticks and localTime in separate scopes, so reusing the names doesn't clash. I need to confirm that no other local in the method is already called newItem, fileSize, ticks, localTime or listed. The catch variables e, ee, se, p and pare are untouched, and none of them collides with the new names. In the file loop, newItem is assigned twice, once at declaration and again after the size parse. Both assignments must be renamed so the later reads don't refer to a stale name.

No field names, public signatures, XML node names or key formats change. IpInUint is private and its caller passes the array positionally. Nothing outside this method should need edits, but a quick search for the old names elsewhere in the class is worthwhile.

A test, if one exists for this listing, should pin behaviour that a rename could break by mis-binding a variable. A folder and a file from sample XML should produce entries with the expected lastAccessTime-derived timestamps. Files should get the parsed size as Length, and 0 when size fails to parse. The existing itemList entry should take on id, size and lastAccessTime when a key repeats. For IpInUint, a known four-part address should map to the same uint as before.